HTML encoding and decoding of text fields, and of table cells pulled from HTML, relies on System.Web. That assembly is not part of modern .NET or client-profile targets, so the project is tied to the full framework. The same behaviour should work without that dependency.

When html_format is set or the type is OFORMS, the text-to-HTML conversion in this file normalises line endings to "\r". It then HTML-encodes the text through System.Web.HttpUtility and turns "\r" into "<br />". The reverse path turns <br> tags back into "\r", strips the remaining tags, decodes with HttpUtility.HtmlDecode and passes the result to CleanUpText. The HTML table parser in the other file does the same per cell. These are the only System.Web calls I know of, and they hold the whole project to that assembly. System.Net.WebUtility has HtmlEncode and HtmlDecode with the same shape and lives in the base libraries, so I swap both files over. I rule out a hand-rolled encoder because it would only duplicate entity handling.

The edge cases are small differences in encoding output. Apostrophes may be encoded differently, and some named entities may decode differently. Any stored output compared literally needs a look. Tests should round-trip text containing <, >, &, quotes, apostrophes and line breaks through encode then decode. They should also check that a table cell with &nbsp; or numeric entities decodes as before. The references should also be checked for remaining System.Web usage so the reference can probably be dropped.